Serializing this correction-invoice element ignores the existing "specified" flags for the ДефНомИспрСчФ and ДефДатаИспрСчФ attributes. Callers set the flags to false, but the attributes are still written. Omission should follow the flags, and current callers of those flags must keep working.

XmlSerializer finds the optional-value companion by the C# member name plus "Specified". It does not use the XML attribute name. The date property is named DefDate, and the number property is probably DefNumber. The companions are ДефДатаИспрСчФSpecified and ДефНомИспрСчФSpecified, so the serializer never links them to those properties. The DefType attributes are then always emitted, whatever the flag says. Renaming the flags would fix this but would break any code that already uses the Cyrillic names. I'll add DefNumberSpecified and DefDateSpecified instead, marked XmlIgnore and passing through to the existing flags. Both names stay valid and share one backing value.

On deserialization the serializer should now set the flag to true when the attribute is present, and that value shows through the old name too. Before relying on the DefNumber name, I still need to check the actual property name for the number attribute. A test should check three things: the attribute is absent when a flag is false, it is present when the flag is true, and a round trip sets both names to true.